The video client components are full of casts that do nothing, such as casting an object to an interface it already exposes. They make the code harder to read and review. The explicit casts should go wherever the compiler already infers the same type, and behaviour must stay the same.

In this file, two places cast before reading a member. One casts vs to IObject to read ObjectID when building the FindObject arguments for the camera lookup. The other casts _videoCamera to IObject to read ClassType before asking ClientComponentsManager for the component. Dropping those casts only works if ObjectID and ClassType resolve to the same members through the variables' declared types. That is probably the case, because they are implemented implicitly. I still need to check that neither type has an explicit interface implementation or a hiding member with the same name. If one does, removing the cast would either fail to compile or quietly bind to a different member.

The same cleanup covers the sibling components. In the generated designer code, ((long)(0)) and ((short)(2500)) become plain literals. The (MessageBoxOptions)0 casts are dropped, and so are the object[] casts on Tag and Values. I'm keeping casts that actually convert or unbox a value, such as (int) on a Values element and (Guid) on a Tag element. The build is the main check. A test should confirm that the camera lookup in this file still finds the same VideoCamera by ServerID and Number. It should also confirm that the live-view component for _videoCamera resolves as before.